The remote settings retrieval in RemoteSettingsService copies the API response into a second variable, performanceSettings, for no reason. The name is misleading because these are remote settings, not performance settings. Tidy it so the code reads clearly, keeping behaviour exactly the same.

Right now the method awaits _serverApi.RemoteSettings.GetSettings() into response. It then immediately assigns that to an ApiResponse<SDKRemoteSettings> named performanceSettings. After that it only uses the alias: to check Success, to loop over Errors (where it maps the "Invalid Client, this client may have been removed" message to an InvalidClientException), and to return Data on success. The alias adds nothing. Its name also suggests a different kind of settings, which misleads anyone reading the error path.

I'll drop the alias and use response directly in all three places. I won't rename response to something longer, because it is already accurate and local. The declared type on the alias was ApiResponse<SDKRemoteSettings>, so I should check that GetSettings probably returns that same type and no implicit conversion was happening; otherwise the var would change meaning. No behaviour changes, so the existing tests for the success path, the generic error, and the invalid-client error should pass unchanged.